The per-student attendance reports for an academic year are counting attendance from other years. The status summary (present, absent, late, excused counts) includes lines from sessions in any year, and the absent-days report does not restrict sessions to the selected year. Both reports should count only attendance recorded in sessions of the chosen @Year, so that yearly figures are correct.

In the summary query, students is left-joined to attendance_lines on student_id alone, and then attendance_sessions is left-joined with the academic_year_id = @Year condition in its ON clause. That condition only decides whether a session row gets attached. It never drops the line. So every line a student has, from any year, survives, those outside @Year with NULL session columns, and the SUM(CASE ...) over l.attendance_status counts all of them. In the absent-days query, the inner join to attendance_sessions has no year filter at all. The WHERE clause filters only on s.academic_year_id, which is the student's year, not the session's.

For the summary, I can't move the year check into WHERE, because that would turn the outer join inner and drop students who have no attendance. Those students should still appear with zero counts. Instead I'll inner-join lines to sessions with the year condition inside a parenthesized join, and left-join that group to students. A line then survives only if its session is in @Year, and students without matches still produce one row of NULLs. In the absent-days query the join is already inner, so adding ses.academic_year_id = @Year to its ON clause is enough. Tests should cover a student who has lines in two years, and a student with no lines who still shows zero counts in the summary.